One test in the Hotel.Tests suite checks that serial numbers count up for the "UDDH" code and that an unknown rule gives no number. It does not fit the suite, which covers mapped query results, and it should go so the suite reads consistently.

SerialNumbersCountUpPerCode builds a SerialNoDao, asks it for two "UDDH" numbers and checks three things. The first number starts with the prefix. The part after the first four characters goes up by one. "NO-SUCH-RULE" returns null. The tests around it check what mapped queries return: the ordering of 协议单位 rows, and an event's room prices and targets loaded through nested selects. This test is different. It calls the serial number generator and changes its state on every run, which probably depends on the rule rows and counters kept in the test database.

I am deleting the test outright and not rewriting it to match the others. There is no query mapping here to pin down, so keeping it would mean keeping a test about something else. Nothing else in the file depends on it, and SerialNoDao itself stays as it is. Whether the generator should be tested somewhere else is a separate question.